Opening the garage currently hands the player a million extra coins every time, so the wallet shows over a million and every upgrade is affordable at once. That breaks the game's economy. The garage should show only the coins the player actually earned.

MenuController.Start calls CoinManager.AddCoins(1000000) before setting up the upgrade panels. Every visit to the garage inflates the balance, which is probably why it reads 1 000 050 after a first level worth 50. That grant has to go. The tests were written around the inflated numbers. LevelEndRules expects coins above 1000050. The CoinRules spend-everything test checks that PlayerPrefs holds 1000050, then overrides the balance to 150 and expects "1 000 000" to come back afterwards. The job tests also expect "1 000 050" in CoinText.

Once the grant is gone, the tests should assert the earned amounts: more than 50 after a level, and "50 <sprite=0>" in the garage. Tests that buy upgrades should set CoinManager.coins explicitly before calling ToGarage rather than relying on the windfall. For example, set 300 for the turbo purchase, check that the buy button is on, then expect 0 afterwards. Set 1050 for the multi-buy test. The spend-the-whole-balance test should end showing "0 <sprite=0>" with nothing refilled. I also need to check that Upgrade4's price after a reset matches the earned balance, which is 50.